When a stair template is read from a project file, the winder count box lets the user pick up to one less than the first flight's step count. A C stair built from that template takes two winders from those steps, so a high count can break it. The box should only allow counts that build L and C stairs that draw properly.

Today cboSchody_SelectedIndexChanged sets numLiczbaStopniZab.Maximum to the first Bieg2D's LiczbaStopni minus one. The comment says this matches the winder panels. That bound suits a single winder, as in an L stair. A C stair built from the template probably uses two winders, going by Schody_C.UstawWartDomyslne, which still needs a look. Those two winders must share the flight's steps, so a count near LiczbaStopni is too large for them. I'll change the maximum to LiczbaStopni / 2, using integer division, so odd step counts round down. I'll update the comment to explain the two-winder reason. A separate limit per stair type isn't possible, because this one box feeds both L and C.

The existing restart test builds an L stair from the template. Its winder count assertion currently expects 8, and with the new bound it should expect 4. I'll extend that test: build a C stair with the largest allowed count, switch frmPropsKonstr_C to winder-winder with radZabZab, and check that TypSchodow becomes C_ZabiegZabieg. It should also check that the drawing's ink differs from the landing version, so both winders really render. NoErrors should still pass.